In the report designer's property grid, a sub-report property shows the wrong text. It shows the last-picked dropdown name or the global sub-report name, even when no sub-report is set or a different report is assigned. The grid should show the assigned report's own name, or "(none)" when nothing is assigned.

Today subreportconverter.ConvertTo ignores the value it is handed for display. It returns frmReportDesigner.subReportNm when SubReportDropdowneditor.Box.SelectedItem is null or frmReportDesigner.subReportFalg is 1. Otherwise it returns the selected item's text. So what the grid shows depends on shared UI state, not on the property being drawn. A null sub-report or a field whose C1Report differs from the last dropdown pick gets mislabelled. The cause is that the value itself is never looked at.

I'll check the value first. A null value gives "(none)". A C1Report gives its ReportName. Everything else falls through to the existing logic, so string values and whatever relies on subReportFalg keep working as before. Changing the dropdown editor or the shared flags instead would leave the converter still guessing. I'll update the class summary to match. Tests should check that null gives "(none)" and that a C1Report gives its ReportName whatever the dropdown state. They should also check that a string value still follows the old rules.